In the save/load page's Open method, the local variable holding the cast GameTypeContent is called lgpc. The name doesn't match its type, which makes the code and its doc comment confusing. Give it a name that matches GameTypeContent so readers can follow it, with no change in behaviour.

Open calls base.Open, then casts the incoming PageContent to GameTypeContent with "as" and stores the result in a local named lgpc. It reads _type from that local into _gameType and builds a folder path from the persistent data path and the game type name. The doc comment says that any other content leaves lgpc null and the next line throws. The name lgpc doesn't fit GameTypeContent. It is unclear what the letters stand for, and it makes readers wonder whether another content type is meant.

I'll rename the local to gtc, the initials of GameTypeContent, and change the doc comment to match so the null-throw note points at the right name. I'll keep the "as" cast and the null behaviour as they are. Switching to a direct cast, or adding a null check, would change which exception is thrown or how a wrong content type is handled, and a rename shouldn't do that. The local is scoped to this method, so nothing else needs changing. No new test is needed beyond confirming the page still opens with GameTypeContent and builds the same path.